Several test classes each carry their own reflection helpers for standing up a component the way a scene holds it, with every serialized reference filled by a fresh child object. The ride tests have one version, the economy tests another, the campaign tests yet another, and they disagree in small ways: naming, whether images and texts become static graphics, and how deep they wire. Fixes made in one copy do not reach the others. I want one shared way to build wired scene objects and read fields by name, used the same way by all these tests.

In this file, RideTests keeps a private helper, Wired<T>(name). It creates an inactive GameObject with a RectTransform and adds the component. It then walks the serialized fields, meaning public fields or ones marked SerializeField and not NonSerialized, through Fill and Make, and activates the object at the end. Make gives each empty Component or GameObject reference a new child. It supplies an ease-in-out AnimationCurve, fills arrays to two elements, creates Lists, recurses into the game's own [Serializable] types, and stops recursing past depth 5. Three places use it: the IngameUI registered for the "VanModeArena" scene, the arena's BullController, and the GenericToastManager in the milestone toast test.

EconomyTests has its own Build<T>(parent, setup, staticGraphics) and its own Fill. CampaignTests calls a Build with a setup callback and a Field<T> reader. That is three copies of one idea, and they have already drifted apart. Economy leaves a parented root active, it only turns images and texts into static graphics when asked, and it decides by its own rules which engine references get objects. So I am putting the behaviour in a single static class, SceneKit. It offers Build<T>(setup, adjust, parent, prefab), a public Fill(go, type, key, depth) for deeper wiring, and Get<T> for reading fields by name. Each test file imports it with `using static SceneKit`, so calls stay short.

For RideTests the change is mostly deletion. The three helpers go, and each Wired<X>(name) becomes Build<X>(). The names passed before were the type name except "Bull" for the BullController, and the new Build names the object typeof(T).Name, so only the bull's object name changes. Build also keeps the two properties the old helper relied on. The object stays inactive while it is wired and is activated last, so Awake sees filled references. A RectTransform is still added first. The reflection and collection imports at the top of this file may now be unused. I will check them rather than assume, since other tests here may still reflect.

Build's new semantics differ in some ways, and these tests need to tolerate them. Text and Image fields now get UIStaticText and UIStaticImage instead of the plain components. Abstract field types are resolved to the first concrete subtype instead of being skipped. The Needs table adds the extra components the game fetches with GetComponent. For IngameUI, BullController and GenericToastManager that should be harmless, probably even closer to the real scene. But BullController's Init and the bull's Animator added afterwards still need a run to confirm nothing now collides. I have not read the parts of SceneKit that cover AnimationCurve, arrays and depth limits. I need to check that they still cover what Make did, especially the curve default that bull or simulation code may evaluate.

CampaignTests has to move its Build call to the named adjust: argument, because setup now runs before wiring and adjust runs after. Its download window must be deactivated after it exists. Its Field<T> calls become Get<T>. EconomyTests drops its private Build, Child and Fill, and its callers move to the shared signature. The parent now comes third and the staticGraphics flag goes away, because static graphics are always used.

The tests worth relying on are the existing ones. The arena scene must still load through EngineHost.RegisterScene and reach the expected game state. Bull and Sim Init must succeed on a built bull. Milestone toasts must still fire at their intervals on a built GenericToastManager. If all three classes pass on the shared builder, the consolidation holds.